When a problem report takes the tail of a Thai log and the cut falls inside a multi-byte letter, the whole tail is decoded with the system code page. Thai text comes out garbled and the password line may not be hidden. The tail should stay UTF-8.

Right now Report.Tail runs a strict UTF-8 decode over the whole buffer and falls back to Encoding.Default if that throws. A byte cut that lands mid-character leaves leading continuation bytes, and those alone make the strict check fail. A log that is otherwise valid UTF-8 then gets decoded in the system code page, and matching the Thai word for password on that line probably stops working. I plan to skip up to three leading bytes of the form 10xxxxxx, the most a cut can leave, and only when the read does not start at the file's beginning. The strict check then sees only whole characters. I rejected decoding leniently every time, because that would lose the fallback for logs that really use a legacy code page. The fallback path still decodes the full buffer.

The test should write three 3-byte Thai letters, then the password line, then a normal line. It should take the tail at one byte less than the file length, so two continuation bytes lead the buffer. It should then check for exactly two whole letters, the hidden-line marker and the final line intact.